The claim report screen has several faults. Typing a lone "." or other text that does not parse into a dish count, material price or weight box crashes the app. If a photo cannot be read or decoded during submit, the loading spinner never goes away. Opening the photo dialog and closing it without choosing can send a later photo to the wrong dish. A dish photo changed after a first submit attempt, such as after the server's "already reported" prompt, is not the one uploaded. The unit picker for price also opens preselected with the weight unit. All of these should behave sensibly.

Submit runs the photo work on a background task. For each claim image with no `UploadMethod`, and each dish with a `Path` but no `MenuImg`, it rotates the image, downsamples it with `InSampleSize` 4, compresses it to JPEG at quality 50 and stores it as Base64. Only after that does it post `UpdateClaim` or `AddClaim` back to the UI thread. Nothing catches errors in that task. If `Rotate` or `Compress` throws on a bad file, the task faults silently and the UI-thread call never runs, so `Loading` stays up and nothing is reported. I plan to wrap the whole body in a try/catch. On failure it should post to the UI thread, hide `Loading` and show the exception message as a short toast, so a bad photo ends the submit the same way a failed call does. The service call moves inside the try so it only runs when encoding succeeded.

The second fault is in `ImageClick`. It sets `Clickable = true` before the dialog is even shown, and that flag is what makes the activity forward a camera or gallery result to the row. If the user dismisses the dialog, the row stays marked. When they then pick a photo for another dish, the result can go to the first row. I could clear the flag when the dialog is cancelled, but that means handling both cancel and dismiss paths. It is simpler to set the flag inside the "拍照" and "相册" handlers, at the moment a request is actually made. The sibling adapter has the same `ImageClick` pattern and needs the same move.

The third fault is about re-submitting. Once a dish's `MenuImg` has been built, whether encoded here or loaded for an edited claim, choosing a new photo only updates `Model.Path`. The submit loop skips dishes whose `MenuImg` is non-null, so the old image is sent again. This bites when the server raises its confirmation prompt and the user swaps the photo before confirming. I could always re-encode from `Path`, but that wastes work and would discard images that came from the server as URLs. So in both the camera and gallery branches of `OnActivityResult`, wherever `Model.Path` is set, I also set `Model.MenuImg = null`. Only a freshly chosen photo gets re-encoded.

The text handlers call `Convert.ToInt32` and `Convert.ToDecimal` directly. They already treat an empty box as 0, but they throw on anything unparseable, and a lone "." can be typed into a decimal box. Restricting the input type would not stop that, so I will switch to `int.TryParse` and `decimal.TryParse` and fall back to 0. Submit already rejects 0 as a missing quantity or price, so that validation path still catches it. The other adapter's `MenuQty` and `MenuRealPrice` handlers get the same treatment.

`UnitClick` always passes `MaterialQtyMeasure` as the preselected key, even when the price unit is tapped. The request code already tells the two apart, so the key should be `MaterialPriceMeasure` when the code is 4 and `MaterialQtyMeasure` otherwise.

The tests should cover each fault. Typing "." into a count, a price and a weight box must not raise an app error. The test should open the photo dialog on one dish, back out, then take a photo on a second dish and check that each dish ends up with its own image. It should trigger the "已经上报过早餐" prompt, confirm it, replace the first dish's photo with a 128-pixel-wide image, and check that the uploaded image for that dish is 32 pixels wide. That proves the new photo, downsampled by 4, is what was sent. Both dishes must arrive with image URLs the server holds.